When the wizard builds the correction text file, the challan (voucher) totals come out wrong in two places. The totals read back from the submitted deductee sheet are not tied to the voucher being processed, so a voucher can pick up another voucher's figures or none at all. In PAN_UPDATE mode, a voucher's TDS, surcharge, education cess, TDS deducted and tax deposited totals hold only one date and rate group instead of the whole voucher. Each voucher should carry its own complete totals so the correction file matches the deductee detail it describes.

Two separate computations feed the challan totals, and both are wrong in ways the existing comments already describe. In the "Deductee previous data for challan no" region, detaileQuerySheetData filters rows of dsAllSheetData.Tables[deducteeColoneName] by checking whether the value in deducteeRecordNoFromSheet appears in lstDeducteeRecordNo. That list is built from M_DeducteeRecordNo of detailDeducteeListWithSum, and according to the comment it holds only empty strings. So the filter keeps only sheet rows with an empty record number, groups them by columnChallanNo with no reference to the current rowOfChallan, and the FirstOrDefault that follows reads whichever group comes first. The sheet totals are therefore effectively arbitrary with respect to the voucher.

The fix I want there is to filter on what actually identifies the voucher: keep sheet rows whose columnChallanNo equals rowOfChallan[challanDetailsChallanNo].ToString(). The grouping by columnChallanNo then yields at most one group, and FirstOrDefault reads the right one. I could instead try to repair lstDeducteeRecordNo so it carries real record numbers, but that depends on how M_DeducteeRecordNo is filled upstream, which I would need to look into, and matching on record numbers still wouldn't guarantee the rows belong to this voucher. The challan number is the key both sides share and the grouping already uses, so matching on it is the direct route. After this, lstDeducteeRecordNo is no longer used by this query; I should check whether anything else in the block reads it before deciding whether it stays.

In the PAN_UPDATE branch, each of the five totals is set from detaileQuery filtered by challanDetailRecordNumber matching the voucher, then FirstOrDefault. The comment notes detaileQuery is grouped by date and rate as well, so a voucher with several such groups gets only the first one's amount. Replacing FirstOrDefault with Sum over the matching groups gives the voucher's full total. Since the values are doubles, Sum on an empty sequence returns 0, so the no-group case still writes "0.00" exactly as before, and the ToString("F") formatting is unchanged.

Edge cases: the challan comparison is an exact string match between the sheet cell and the challan row's value via ToString, so any difference in formatting or surrounding whitespace between the two sources would make the filter miss rows; that's worth checking against real sheets. Summing doubles can introduce tiny rounding differences, but "F" rounds to two decimals, which should absorb them for currency amounts. A voucher whose sheet rows are absent simply produces no group, and FirstOrDefault on the sheet query yields null, which the downstream code reading detaileQuerySheetData needs to handle as it did before when nothing matched.

Nothing else in the file needs to change for these two fixes; the modes other than PAN_UPDATE keep their existing logic, and the delete-mode handling below is untouched. The comments above both statements need rewriting so they describe the new behaviour rather than the faulty one.

A test should use two vouchers, each with sheet rows under its own challan number, and assert that each voucher's sheet totals equal the sums of its own rows only. For PAN_UPDATE, it should use a voucher whose deductee detail spans at least two date or rate groups and assert that all five totals equal the sum across those groups, plus a voucher with no matching groups that gets "0.00" in every field.